The humidifier and accessory equipment lists pass the bare numbers 2 and 3 as the equipment type when they call GetEquipmentByType. The mask list already uses its EquipmentType member. These literals hide which type is meant and could drift from the enum's values. Make all three lists identify their equipment type the same readable way, without changing which records come back.

Right now the three list loaders all call the GetEquipmentByType procedure with the same parameters. The mask loader passes EquipmentType.Mask for @EquipmentTypeID. The humidifier loader passes the literal 2, and the accessory loader passes the literal 3. A comment above the mask call even points out this inconsistency. The literals work only as long as the enum keeps Humidifier at 2 and Accessory at 3. I expect EquipmentType.Humidifier and EquipmentType.Accessory carry those values, but I still need to check that in the enum. If they don't match, switching would quietly change which rows each list returns. The same kind of cleanup is happening elsewhere, where tests replace cast numbers like (DurationTypes)2 and compression defaults replace 2 with CompressionTypes.DeflateCompressed. So following the same pattern here fits.

I'm passing the enum members the same way the mask call already does, not casting to int or adding constants. That keeps the three call sites uniform, and AddInParameter evidently accepts the enum for the Mask case. The comment over the mask call also needs rewording, because it describes the old mismatch. The comments saying "Type ID 2/3 selects…" are still accurate as descriptions. A test should load the humidifier and accessory lists for a seeded patient and assert that each returns only equipment of its own type, so any enum value mismatch would show up.